The plan wizard's folder step has two problems. With a row selected on the Advanced tab, pressing Add lets the folder picker write into the selected existing location, so an FTP account chosen for the new location also lands on the existing one. The step also edits the plan's own location list directly, so pressing Cancel does not undo edits made to the locations. Add should change only the new location, and cancelling the wizard should leave the plan exactly as it was before it opened.

In btn_Add_Click the picker first gets a fresh SyncLocation as frm.obj_Location. If a grid row is selected, the code then swaps in the arr_Items entry whose RootFolder matches that row. The picker fills credentials and FTPAccount into whichever object it was given. So with a row selected, an existing location gets the FTP account, and only afterwards is a separate new SyncLocation built and added to the list. On top of that, WizardForm hands obj_Job.Locations to obj_SelectFolders.arr_Items by reference, so every edit goes straight into the plan whether or not the user finishes.

My fix is to create one new SyncLocation, give that same object to the picker, and add it on OK. Whatever the picker sets, such as FTP account or network credentials, stays on the new location. If the chosen type is not FTP, I clear FTPAccount so that leftovers from browsing an FTP site are not kept. The 3-location limit check stays where it is. For Cancel, WizardForm gives the step clones made with CloneLocationInfo instead of the plan's own list. It then has to copy them back into obj_Job on Finish; that path still needs a look, and the class summary wording should change to match.

The wizard test should read the step's arr_Items rather than plan.Locations. It should select row 1 before Add and assert that items[0].FTPAccount stays null while items[2] is the FTP location. It should then press Cancel and assert that plan.Locations still holds the original root folders.